The recharge report and the other report screens no longer build after the `GetReportByPage` method on `IReportWcfService` changed its record-count parameter from `out` to `ref`. Update these callers so the recharge report and the other paged reports compile and page correctly again.

The recharge report calls `GetReportByPage("GetRecharge", …)` once for the first chunk, writing the total into the `RecordCount` field. It then loops to fetch more rows in `Util.MaxLoadRowCount` steps, declaring `countTemp` inline as an `out int` argument. The service contract now takes that count by `ref`, so both calls fail to compile. The first call only needs its keyword switched, because `RecordCount` is a field that already has a value. The inline `out int countTemp` has to become a local declared and set to 0 before the call, since a `ref` argument must be definitely assigned.

I could keep `out` by adding a wrapper overload, but every other report screen is already moving to `ref`, so matching the contract directly keeps things uniform. Callers now pass a value in, and I still need to check what the service does with an incoming count, for example skipping the count when it is nonzero. A test should confirm that the first page returns the full total and that later chunks still append rows correctly.